Opening the quick seat page more than once makes every tap fire its handler several times. On the second open, one tap on a table-limit or player-limit tab, or on the search or close button, runs the handler twice, and it gets worse with each reopen. This applies to both the normal and the "_v" layouts. Repeated searches or close calls can cause duplicate requests and odd UI state. Each tap should run its handler exactly once, however many times `OpenQuickSeatPage` has been called. The comment about this behaviour should describe the fixed behaviour.

`OpenQuickSeatPage` stores the game id. It then loops over `mTableLimitTapBar`, `mPlayerLimitTapBar` and their "_v" counterparts, adding a lambda to each button's `onClick`. It also adds `onSearchBtnClick` and `OnCloseButtonClick` to `mSearchBtn`, `mCloseButton`, `mSearchBtn_v` and `mCloseButton_v`. Nothing in this method takes those listeners off, and the existing comment says so. The buttons live as long as the page, so each open stacks another copy, and one tap runs every stacked copy.

I could move the wiring into something that runs once, such as `Awake`, or guard it with a flag. But the method is clearly the page's setup entry point, and the lambdas capture each button in a local. The smallest change that keeps the structure is to call `RemoveAllListeners()` on each `onClick` right before the `AddListener`. As far as I know, in Unity that clears only listeners added from script, so any persistent listeners wired in the Inspector stay. The catch is that it also clears runtime listeners other code may have put on these same buttons. I still need to check that nothing else subscribes to them, because such a listener would now be dropped silently on every open. The int.Parse contract on the button GameObject names stays as it is. I'll rewrite the comment so it describes listeners being cleared before they are added, rather than the old duplicate-firing warning.

A test should open the page twice, or three times, and then simulate one click on a table-limit tab, a player-limit tab, search and close in each layout. Each should call its handler exactly once, and the tab handler should get the index parsed from the button name. It's also worth checking that a single open still wires every button, so that clearing never leaves a button dead.